The arsenal item menu opens its dialogs with bare numbers: 5 to equip an item, 30 to eat food, 31 when energy is full, 4 to buy, 170 when the player lacks money, 100 for a reward. The gold-versus-cash argument is also a bare 1. Other menus write the same codes, sometimes as arithmetic like 1 * 100 + 70. That makes the calls hard to read and easy to get wrong. Every dialog call should instead say by name which dialog it opens and, for purchases, which currency it uses. No dialog should change.

Every MessageBox.INSTANCE.Show and ShowWithMsg call in MenuArsenalItem passes a literal dialog code first. Item use shows 5 when the item is not a box and not already in Item1Name or Item2Name, or 30 when Energy is below EnergyMax. EquipClick shows 5. The eat path shows 31 when energy is already at EnergyMax, otherwise 30. Buying shows 4 with gold, the price and itemData.index, or 170 with the gold shortfall (num - Profile.Gold). The festival package shows 100 with a weighted reward string. Nothing in the code says what these numbers mean.

I'll replace each code with a named constant on MessageBox: TAG_EQUIP_ITEM, TAG_EAT_FOOD, TAG_ENERGY_IS_FULL, TAG_BUY_ITEM, TAG_NOT_ENOUGH_MONEY_AND_BUY and TAG_REWARD. The same codes appear in the other menus, so one shared set of names keeps them consistent. That also covers MenuArsenalWeapon, where 170 is written as 1 * 100 + 70, and MenuArsenalItemBox, where 100 is 1 * 100. Wrapping Show in per-dialog helper methods would also work, but it changes many call sites' structure for no behaviour gain. Constants keep each call exactly as it is.

Not every second argument is a currency. In the buy and shortfall calls it is, and the weapon menu uses 0 for cash and 1 for gold, so there I'll use MessageBox.TYPE_GOLD. In the equip call (5 with 1) and the food and energy calls (with 0), I'm not sure the second argument selects a currency, so I'll leave those literals alone rather than label them wrongly. The shortfall call must still pass num - Profile.Gold, not the price. The buy call must still set MessageBox.BuyItemFromTag before Show, and still pass itemData.index.

MessageBox needs the new constants, and the other menus get the same replacement: arsenal feature, daily weapon offer, arsenal weapon, item box, daily reward, consume, achievement. Their dialogs include buy-feature-weapon, download-assets, the daily-offer buy and cancel, and equip-weapon. Each constant must equal the number it replaces: 5, 30, 31, 4, 170 and 100 here, with TYPE_GOLD equal to 1 and TYPE_CASH equal to 0. A test should check those values. Ideally it should also check that each menu action still calls Show with the same tuple as before. For example, a purchase the player can't afford should still open the shortfall dialog with the gold amount still needed.